When a codeplug holds a number of calls that is an exact multiple of eight, writing it to the radio packs an extra zero byte after the call-strip flags. That byte overwrites the next field, the first call's alias, so the radio reads back a damaged alias. The CH_ENABLED bitmap is packed the same way and has the same flaw. Writes should leave neighbouring data intact.

The call-strip packing loop sets flag i in bit i % 8 of byte i / 8. It adds each byte once it fills, then always adds the byte still in progress after the loop. With 10 flags that gives 2 bytes, which is right. With 8 flags the in-progress byte is empty, yet it is still added, so 2 bytes come out and 2 device bytes are packed. The following byte is the first call's alias, so it gets a zero written into it. The CH_ONOFF packing for CH_ENABLED uses the same layout and always adds _onOff. The simplest fix is to add the trailing byte only when its counter (cnt, or _cnt) is not zero. That keeps the 10-flag result and gives 1 byte for 8 flags.

In the write test I plan to add calls until the flag count comes to exactly eight, write to the device, and read it back. The test should check that RWS_TOT still holds 120 and that RWS_CALLALIAS reads "OFFICE". This probably relies on the simulated radio's existing data; I still need to confirm that the starting call count plus one really comes to eight.